The people-related UI tests are too tightly bound to incidental screen state. The follow-button refusal test also checks that Dave Diaz's page already shows an unfollow button, which has nothing to do with the refusal. The tabs test pins exactly which panels and lists are present after each tap. I want the suite to assert user-visible behaviour only, so that layout or navigation-plumbing changes don't break tests that are not about them.

Right now the follow-button test first opens Dave Diaz, asserts `Grid #btnUnFollowUser`, goes back, and only then checks Alice Archer's page. There it taps `btnFollowUser`, sees the button stay on Follow, and confirms that 1001 is not in frank's following list. That opening detour tests something else: how an already-followed author is rendered. When it breaks, the test name points at the wrong cause. I'll drop the detour and rename the test to say only that the button stays on Follow when the service refuses.

`TabsShowOnePanelAtATimeAndKeepTheirLists` asserts the presence and absence of named elements such as `gdAuthorF`, `gdTagF`, `lstFollowers` and `lstFollowing` across search, tags, users, following and followers. That is a statement about how the panels are built, not about what the user gets. I'd rather remove it than rewrite it around a particular visibility mechanism. I still need to check that tab switching is exercised somewhere else. Alongside this, the FindPeople tests shed a duplicate Twitter-friends test. The surviving Twitter-friends test now also taps the first friend row and expects the AuthorPage for Bob Baker, so that path stays covered end to end. `LoadStateEventArgs` also loses its navigation parameter, and the pages that read it probably need a look. The remaining people test should pin one thing: a refused follow leaves Follow visible, shows no Unfollow, and records no follow on the service.